Slender's tuning values are scattered as bare numbers across the mod: the roam retry delay, how many players must stare to drive him off and the cooldown after that, the cap on the tentacle meter, the damage dealt when he takes someone, and similar values in the stalking, page and ambience code. Adjusting any one means hunting for literals that repeat in several places and can drift apart. I want every tuning value to live in one place, with today's numbers and behaviour unchanged, so balancing is a single, safe edit.

In the patches, tuning values are written inline. `teleportRoamTimer` is set to `1f` in two places: while `tag.dancing` is true, and after a failed `Stalker.Roam`. The stare check drives him off only when `watching` reaches 2 and sets `tag.stareCooldown = 15f`. `TentacleLogic` clamps `tentacleLerp` to `0.9f`. Both the `StateDamage` kill and the sanity-ran-out kill call `HurtOther(999, ...)`. The comments already talk about "StareCount 2", as if the value had a name, but the code uses a bare 2.

The same habit shows up elsewhere. `Stalker` hardcodes the late-page threshold 6, the pressure cap 7, the 120 s pressure step, the all-pages-away timings, the 25 m rest sight distance, the 22 s long stare and its 0.5 relocate chance, and the 6–16 m near band. `Pages` and the page-spawning code repeat the count 8 (and 7 as the highest index). The ambience code has its own volume and fade numbers. I am moving all of these onto `Plugin`. In this file that means `Plugin.StareCount`, `Plugin.StareCooldown`, `Plugin.MeterCap` and `Plugin.KillDamage`. The two roam retries share one `RetrySeconds`, because the dancing case and the failed-roam case are meant to be the same "check again shortly" delay. `Pages` uses `Plugin.PageCount` inside a `const`, so that one at least has to be a compile-time constant.

I considered naming the values locally in each file, but several are shared across files: the page count is used in three, and the pressure cap in two. A single home stops them drifting apart. I am not touching values that are clearly local mechanics, such as the `0.5f` `stateTimer` after a kill and the 20 m watcher distance in the stare check. Those stay literal for now.

The behaviour must not change. The comparisons keep their direction: `watching < Plugin.StareCount` still returns true below the threshold, and `tentacleLerp > Plugin.MeterCap` still clamps only values strictly above the cap. The types have to line up. `StareCount` is compared with an int count, so it should be an int. `KillDamage` goes into `HurtOther`'s damage argument, so it should match that parameter's type. `MeterCap` and the cooldown are floats. Some comments still quote the old numbers, such as "1 s" and "StareCount 2". They stay correct only while the defaults match, so those comments need a look if the values are ever tuned.

A test should show that the values `Plugin` exposes equal the old literals: 1, 2, 15, 0.9, 999 and 8, plus the others. It should check that two watchers within range trigger the drive-off while one does not, that the meter clamps at the cap, and that both kill paths deal the same damage. Any behavioural difference after the refactor would mean a wrong default or a flipped comparison.